The I/F tab can switch the wireless LAN mode, but the instrument's detailed WLAN settings cannot be reached from the settings window. Users cannot choose the encryption method (off, WEP or WPA), enter a passphrase or WEP key, pick a channel from 1 to 13, or toggle stealth and N mode. They also cannot search for SSIDs, connect, disconnect, check the connection state, or start and abort WPS. Without these, anyone setting up a unit on Wi‑Fi has to drive raw commands by hand. The window should expose all of this so a user can configure and join a network from the UI.

In this file every instrument setting is a small `ParamConcrete` subclass. Each one overrides `QueryCommand` and `SendCommand`, and some add a `ParamDictionary` that maps device keys to display text from `Resources`. The interface region already holds the IP address params and `ParamIFWLANSelectOld`, and the WLAN mode switch works through these. There are no params for any `:WLAN:` detail commands. Whatever dialog and controllers drive the detailed settings (the tests refer to a "WLAN_DETAILED" controller) have nothing to bind to. So the missing piece at this layer is the command model.

I'll add one class per command under a "無線LAN詳細設定" region nested inside the existing interface region. I'm keeping to the same pattern and not inventing a separate WLAN command object, because the controllers and the read/send machinery already understand `ParamConcrete`.

The enumerated settings get dictionaries:
- Encryption has OFF, WEP and WPA, with OFF shown through `Resources.Off`.
- Stealth has OFF and ON.
- Channel is built from `Enumerable.Range(1, 13)`, so keys and display text are both "1" to "13". That needs `using System.Linq`.

Free-text values must go to the device in quotes. So the password class formats `:WLAN:PASS "{0}"` in an overridden `GetSendCommand`, the same way the web-server password and user params do elsewhere.

I'm using inheritance wherever only the command strings differ:
- The WEP key derives from the password param and keeps its quoting.
- N mode derives from stealth and keeps the ON/OFF dictionary.
- Connect, disconnect and WPS exec derive from the existing `ParamWLANApplySettings`. The intent is to reuse its execute-then-read-until-OK behaviour. I still need to check that it really does that for these commands and isn't tied to the apply command's own reply.
- WPS abort derives from WPS exec, so it inherits the empty `QueryCommand`. Abort and exec are send-only, and polling happens through the WPS status param.

Status, SSID search and WPS status are query-only, so they override just `QueryCommand`.

There are some edge cases at this layer.
- The search query makes the device scan, and it returns either a list of quoted SSID, encryption and strength fields or NONE. Parsing that belongs to the controller, not here, so the search param simply holds the raw reply.
- The connection status only means connected when it reads CONNECTED. That interpretation also lives in the caller.
- An empty `QueryCommand` on the WPS params must not trigger a read. I'll need to confirm that the base read path skips empty queries.

Separately, `paramAdd2` to `paramAdd4` in `ParamIFIPadd` are built with `new ParamConcrete(null)`. I'll change them to the parameterless form, which the new unit tests also use. Passing a literal null may be ambiguous, or simply odd, depending on which constructors `ParamConcrete` exposes, so that needs a look. The parameterless call should behave the same if the channel argument defaults to null.

Beyond this file, the WLAN detail dialog and its controllers have to bind these params. The WPS flow has to poll status after exec. Resources need On and Off, which are already in use here.

Tests should pin down a few behaviours:
- Changing each detailed setting sends the expected command, and the matching `?` query follows it in the logger's received list.
- Passwords and WEP keys arrive quoted.
- The channel list is exactly 1 through 13.
- SSID search handles both a result and NONE.
- Connect and WPS sequences end in the expected state.

A mode change that restarts the WLAN, and the access-point address reaching the logger, are also worth asserting.